When the C# scanner reads a folder, the semantic model only knows the controller files it has handled so far. A type declared in another file of the folder, or in a controller file read later, does not bind. Every file in the folder should be visible when types are resolved, so that generated parameters and types come out right whatever the file order.

Right now the loop parses each file and keeps the classes whose base list is exactly "Controller". Only a tree that holds such a class is added to the compilation, and the model is taken right after that. So a model sees the controller trees added so far, never plain model files such as one declaring an Order class, and never controllers read later. The cause is that trees are added lazily, one at a time, as the loop runs. I'll parse every path up front and add them all with one AddSyntaxTrees call. Then I'll loop over compilation.SyntaxTrees, so each tree I ask a model for is already in the compilation; asking for a model of a tree outside it throws.

The exact-"Controller" text filter stays as it is. I'm only fixing visibility, not which classes get matched. The VB scanner gets the same up-front treatment. A test should put a type in a file separate from the controller, or in a file read after it, and check that parameters using that type resolve correctly.